The data-access classes no longer build against the current helper signatures. Many calls to LogError and ApiHelper.Execute use argument names (message:, method:, methodInvocation:, url:, and method:/json: on Execute) that do not seem to match the parameters those methods now declare. A few calls also use Method.Get and Method.Post, casing the HTTP method enum does not seem to have. The IRATA hours sync, fetch and delete paths must compile again and keep doing what they do: log failures with the right method label and send the same requests to the same endpoints.

In this class every catch block takes ex.Message and passes it to LogError with named arguments: message, a method label such as "IRATAHours.Sync()", and methodInvocation: false. The server calls go through ApiHelper.Execute<T>. Fetch passes the URL, method: Method.GET and parameters: parameters. Sync and the delete path pass method: Method.POST, parameters: null and json: json. ItemType and InternalRigLocation are written the same way, and InternalRigLocation also names url:. The likely cause is that the named arguments no longer match the parameter names LogError and Execute declare. Elsewhere, Method.Get and Method.Post probably fail for the same reason: the RestSharp version in use probably spells the members GET and POST.

The simplest fix that holds up is to stop naming arguments that the callee's signature does not back, and pass them by position. That works whatever the parameters are called. I could rename the parameters on LogError and Execute to fit the callers instead, but that would touch a shared helper that other call sites probably already call by position. The inspection items code is the clue. It calls Execute(url, Method.Post, jsonString) and Execute(url, Method.Get, "", param), so the order there seems to be url, method, json, then parameters. I will follow that order. For the GET calls I will keep parameters: parameters named, because that name still appears to match and it lets the json slot take its default.

The POST calls need the most care. Today they pass parameters: null explicitly. Positionally, json must land in the third slot and parameters must fall back to a default. That only works if the third parameter really is the JSON body and the parameters argument defaults to null, or to something Execute treats the same way. I still need to check that against Execute's declaration. If json were the fourth parameter, the call would still compile, because both are probably object or string typed. The body would then go out as query parameters and fail only when run. For LogError, the third positional argument must be the bool that methodInvocation stood for. The label strings stay exactly as they are, including the plain "IRATAHours.Sync()" label used by both the sync and delete catch blocks.

The same edit has to go into every sibling data-access class that uses the named form: ItemType, InternalRigLocation, and probably others I still need to search for. The inspection items calls need Method.Post and Method.Get changed to Method.POST and Method.GET. A project-wide search for "methodInvocation:", "method: Method." and "Method.Post" should show whether anything is left.

A test should first confirm the solution builds. After that, for one POST path such as the IRATA save, it should check that the serialized dictionary reaches the server as the request body and not as a parameter. It should check that a GET such as getIRATAExp still carries inspectorId as a parameter. It should also force an exception and confirm LogError receives the message, the expected method label and false.